The Markham's office diagram code refers to its sequences under a mix of names. Some are bare descriptive names such as the walk-to-chair, sit-down, "leaves after repairmen" and "anything else" stand-up/leave sequences; elsewhere they are short unclear names. None of these match the sceneVar_<scope>_<scene>_<name> convention the other fields use. The diagram should reference every sequence under a name in that convention and stop importing namespaces it no longer needs. The BringMarkhamBack and HideDoor entry points should become no-ops. The code should compile against the reworked declarations and read consistently, with no change to playback order.

Right now the diagram plays its sequences as chains of null checks. Each step plays a sequence and passes the next point's _After method as its callback. If the sequence field is null, it logs "Play Sequence: null sequence" and moves to the next step. The sit-down branch starts with sceneVar_MalachiWalkToChair and then sceneVar_MalachiSitDown. The repairmen branch ends with sceneVar_MarkhamLeavesAfterRepairmen. The "anything else" handler has two blocks, one guarded by FirstTime and one by Otherwise. They use sceneVar_MarkhamStandUpAnythingElseFirstTime and SecondTime, plus the matching MarkhamLeaves fields. Each of these names is repeated in the entry method and in every _After method further down the chain.

The problem is naming. The declarations are being moved to the sceneVar_ convention: the Global_AutoWalkOnly_N fields and the WashingtonDC_MarkhamsOffice_ fields with numeric suffixes. A sequence used in more than one place, such as MarkhamStandUp or MarkhamLeaves, gets a suffix so each use keeps its own field. The walk to the chair becomes sceneVar_Global_AutoWalkOnly_5 and the sit-down becomes sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1. The repairmen exit becomes MarkhamLeaves_2. In the "anything else" handler, the first-time pair becomes MarkhamStandUp_2 and MarkhamLeaves_3, and the second-time pair becomes MarkhamStandUp_3 and MarkhamLeaves_4. I'm only renaming references. I'm not restructuring the chains, because each point GUID and its callback wiring has to stay exactly as it is. The simplest way to keep the fallback order intact is to swap identifiers in place.

The mapping is where mistakes are easy. The unsuffixed sceneVar_WashingtonDC_MarkhamsOffice_MarkhamStandUp stays in the repairmen path, and only the leave step after it is renamed. The FirstTime and Otherwise blocks must not swap their _2/_3 and _3/_4 fields. That mistake would still compile but would play the wrong animation on a repeat visit. I'll check every nested else, because each name appears in up to three places per chain. The FirstTime and Otherwise blocks remain separate if statements rather than an if/else. That behaviour depends on the flow object and stays as it is.

The point methods for BringMarkhamBack and HideDoor currently forward to flow objects with those string arguments. They should become empty bodies. The sibling diagram file does the same for its equivalent points. Those flow fields are probably no longer declared under the reworked declarations, but that still needs a look. Whatever called these events before will silently do nothing now, so I want to confirm nothing in the office relies on them. The Phoenix.* usings go as well. The sibling file now imports Melnoro.Sequence instead of Phoenix.Sequence, and I have to make sure Sequence and the Play callback type still resolve here with only the remaining usings.

Other code has to move in step. The field declarations change to the new names. The sibling diagram files change their references and the comments that still mention acq, acr and abx. These are public Unity fields, so renaming them can drop serialized scene assignments unless the scene data is updated too. That needs checking, or every chain will quietly take the null path.

A test should confirm the project compiles with no stale names, and that each chain reaches the same final point as before when every sequence is assigned. It should also confirm that making each sequence null in turn still falls through to the correct next step. That means the repairmen chain ends in point_d7abb753, the first-time chain in point_636bb86f, and the second-time chain in point_db5b327b. Finally, the two emptied In points should run without side effects.